When building a value range for a method GUI parameter, the top-level object id is cast down to a 16-bit short before it reaches the range object. Ids beyond the short range get truncated or wrapped. The range should keep the full id so larger ids still resolve correctly.

Right now, in both the numeric branch (when _MethodGUI_ValueRangeInfo.IsNumeric holds) and the string branch (when IsString holds), the code builds a CAttrValueRange and passes tloId through an explicit (short) cast. Any id wider than 16 bits is silently narrowed. The range then carries a wrong or negative owner id, and lookups against it will probably miss or hit the wrong object. I don't want to just range-check or clamp at the call site, because that still loses information. The fix is to pass tloId unchanged in both branches and widen the CAttrValueRange constructors that take NumericRanges and StringLength so they accept the id's real type.

That constructor change lives in another file. Whatever field stores the id inside CAttrValueRange has to be widened too, along with anything that reads it back. Other callers of those constructors that still pass a short should still compile through implicit widening, but I'll check them. A test should build both numeric and string ranges with an id above the short maximum and assert that the stored id matches exactly. Small ids should keep behaving as before.